When a backup cannot copy some files, the user gets a dialog listing them and can mark each one for retry or for ignoring. Nothing currently checks that this works end to end. A user who fixes a file while the dialog is open should be able to retry and have that file saved. A file that still fails should come back in a new dialog, and it should stay out of the version once the user gives up on it. A regression here would silently lose files, so this flow needs an automated check.

The backup tests already cover encryption password errors, and the new restore, maintenance and encryption suites cover those paths. The failed-copy dialog during a backup is still untested. Judging by the test name I have in mind, the engine probably retries a failed copy once on its own before listing it. The dialog, with its `lvFiles` list and `cmdIgnore`, `cmdRetry`, `cmdCancel` and `cmdOK` buttons, then lets the user sort entries into "Retry" and "Ignore" groups. I still need to confirm that behaviour in the engine before I rely on it.

The hard part is making a copy fail in a way I can later undo. I use a Unix domain socket. It shows up in the directory listing and exists, but it cannot be copied like a regular file. A small `MakeSocket` helper creates one by running `python3` to bind it. I create two sockets, `x.sock` and `y.sock`. I start the backup directly through `StartBackup` with a `ResultClass` so that I can drive the dialog with `OnDialog`.

In the first dialog the test checks several things:
- Both entries are listed, and `y.sock` starts in the "Retry" group.
- Selecting `y.sock` and pressing Ignore moves it to "Ignore".
- Pressing Retry moves it back to "Retry".

Then I replace `x.sock` with a real file containing "jetzt da" and press `cmdCancel`. The test expects a second dialog that lists only `y.sock`, which means `x.sock` succeeded on the next attempt. The button's name fits that role oddly, so I should check it against the dialog code. In the second dialog, `cmdOK` ends the flow.

The test then asserts that the backup finishes as stopped, that the recorded sequence is exactly "2 Retry", "Ignore", "Retry", "1 y.sock", that the latest version holds "jetzt da" under `R\x.sock`, and that `y.sock` is absent. The test depends on `python3` and Unix sockets being available.